The development plan form in the orh development area doesn't build. It imports namespaces that no longer resolve, and it logs with level values the project's logger doesn't accept. It needs to compile and log the same way as the other migrated forms, so the module can build.

Right now this form's using block pulls in RaldaVo, Neo.forms.evolution, integradbaccess.eevv and integradbaccess.DataAccess.eevv. It passes DebugLevel.Debug and DebugLevel.Error to Log.Write in BindGrid1 and in the catch block that shows DevelopmentPlanDalbetroForm_str_strError. Sibling files are being moved to the integradbaccess namespaces and to Log.DEBUG / Log.ERROR, and DebugLevel looks like part of the old logging API. I'll drop those imports and switch both calls to Log.DEBUG and Log.ERROR, matching the charts, JobForm and JobStruct code.

Even after dropping the imports, ColumnStyle and SelectType can be ambiguous. Both names probably exist in more than one imported namespace. I'll add aliases pointing at Infragistics.Win.UltraWinGrid.ColumnStyle and Infragistics.Win.UltraWinTree.SelectType rather than fully qualifying every use. I still need to check that nothing else in the file relied on the removed namespaces. The test is a clean compile, with BindGrid1 and the error path still writing at debug and error level.